The client no longer builds against the current set of libraries and its own helper code. The component grid factory fails to compile in two places. The default "sort by name, ascending" call on the grid source no longer resolves. The reactive badge bindings for database status, workspace file status, the DRAFT marker and version status no longer resolve their "observe a property on the proxy" calls. Sibling grid builders and views have similar breakages. I want the grids to compile again and to behave as before: each starts sorted by its default column, and each status badge updates live when the underlying component property changes.

Right now the factory builds the component columns source and then calls `SortBy(nameColumn, Ascending)` directly on it. On the current TreeDataGrid source type, `SortBy` is probably reachable only through the `ITreeDataGridSource` interface, so the direct call no longer compiles. The fix is to cast the source to `ITreeDataGridSource` and call `SortBy` there. The package, sequence and template grid builders use the same pattern, so they need the same cast. Dropping the initial sort is not an option. The template builder's comment says the bound collection follows cache order, so without an explicit sort the grid would open unsorted.

The badge templates for database status, file status, DRAFT and version status all call `x.Observe<T>("PropertyName")` as an extension on the `DynamicProxy<SqlComponent>` row. That call form no longer resolves. I still need to check whether it is ambiguous or simply gone. I'll switch to the static helper `DynamicProxyObservable.Observe<SqlComponent, T>(x, name)`, which takes the proxy and the property name, and leave the downstream operators alone: `Select`, `Replay(1).RefCount()`, and the three separate `fileStatus` subscriptions. The DRAFT badge observes `HasDraft`, so `SqlComponent` needs a `HasDraft` property. It is marked `[BsonIgnore]` like the other transient flags. The property names stay as plain strings, so a typo would still show up only at runtime.

Other files need matching cleanup. `ComponentViewModel` passes named arguments to `TreeDataGridColumnFilterService`, and those now have to be `valueSelector`, `onFilterChanged` and `displayTextMapper`. Some views contain hand-written `InitializeComponent` copies that clash with the Avalonia name generator, and `ReleaseWorkflowView` has to become `partial` once its copy is gone. To test this, I'd confirm the solution builds, that each grid opens sorted ascending on its default column, and that changing `FileStatus`, `HasDraft`, `DatabaseStatus` or `VersionStatus` on a proxy updates the badge text, colour, tooltip and visibility.